A frame patch load with default positions should cover the whole frame, but today it does not. This applies both when the load is baked and when it is added to an existing model as an inline modification. Left at their defaults, the start and end positions should reach the model as relative distances 0 to 1. Otherwise the load lands in the wrong place or is rejected, with no clear reason.

Both places that send a distributed load to the model, the struct load path and the modify-append path, decide relative or absolute from the start alone: `rel = Pos1 < 0`. A relative start makes both ends relative. Otherwise both are scaled as absolute lengths, and the end goes through `Pos2 * scale` with its sign kept. The default positions are probably a start of 0 and a negative end, meaning "relative, to the end". Zero is not negative, so that pair is read as absolute. The end then becomes a negative absolute distance instead of relative 1.

The fix is to treat a start of exactly 0 as relative when the end is negative. Zero means the same thing in both systems, so the end's sign can decide. A start of 0 with a positive or zero end stays absolute, and a negative start still forces relative, so existing inputs keep their meaning. I would not change the defaults themselves instead, since users may type 0 and -1 by hand too. Both call sites need the same condition and a short comment.

The test should cover both paths and assert that the distances read back from the model are 0 and 1. One path bakes a patch load with only its intensity set. The other appends a distributed load through the inline modify component, which should also report success.